This file produces compiler warnings and carries clutter that makes the export and directory-creation code harder to read. The catch block around directory creation declares a local string that is never used, and its exception variable has an awkward name. The two calls that log the client and firm file export statistics store their result in a local that nothing reads. I want these cleaned up so the build is quieter and the code reads more clearly. Logging and error handling must behave exactly as they do now.

Right now, when Directory.CreateDirectory(cpath) throws, the catch block names the exception tcException and declares scriptproc as an empty string. Nothing ever reads scriptproc. The block then checks the stack trace against GeneralRegex.operationsprocline and pulls out a substring into lineofficerr. After that it sets gcErrormessage, calls WriteToErrorLog with the stack trace, and goes on to the connection-state check. Separately, the export logging calls setUserImportFilesstat in both branches, "Client File Export" and "Firm File Export", and assigns the result to var logprocess in each. That local is never read afterward, so the assignment is dead code and most likely triggers an unused-variable warning.

My fix is purely cosmetic. I delete the scriptproc declaration, rename tcException to ex in every place it appears inside the catch, and call setUserImportFilesstat as a plain statement. I keep the method call itself because it does the actual logging, so it has to run whether or not its return value is used. Converting the assignment to a bare call keeps that side effect. lineofficerr is also assigned and never used, so it may warn too. I leave it alone for now because removing it would mean reshaping the regex-guarded block, and this pass keeps the control flow unchanged.

No behavior changes, so there is nothing new to test beyond confirming the file still builds. One useful check is that the directory-creation failure path still calls WriteToErrorLog with "Invexchangeenabled", the stack trace and the same message text. The other is that both export branches still record their statistics. Nothing outside this file needs to change, because the renamed and removed identifiers are all local.